The completion code for Twig macros and functions repeatedly casts the node to IHasName just to read its name, which clutters the logic that picks the display and insertion text. This should be simplified without changing which names completions show or insert.

When building a completion item, a macro node gets its display and insertion text from TwigAstUtils.ShortMacroName, and a function-kind node tries ShortFilterName, then ShortFunctionName, then falls back to the full name. Each of those four reads goes through a cast to IHasName. No other file changes alongside this, so the declared type of node probably already exposes Name directly, which makes the casts redundant noise. I'll read node.Name instead and leave the branching and the null-coalescing order exactly as they are.

The one thing I need to check first is that Name on node's static type returns the same value as IHasName.Name, and is not a hiding member or a different property with an explicit interface implementation behind it; if it differs, dropping the casts would change results. A test should pin down that a macro still completes with its short macro name, and that a function still prefers the short filter name, then the short function name, then the full name when both return null.